The overlay date and time format settings pass a flag called "editable" when they build their drop-down options. The flag probably really decides whether the camera's current value is accepted as an option when it is not in the predefined list. That name misleads readers. The flag should be named for what it does.

Today the overlay group builds the date format setting by calling ToEnumImageSetting on settings.DateFormat with PredefinedDateFormats, ToNiceDateFormatValue and isEditable: false. It builds the time format setting the same way on settings.TimeFormat with predefinedTimeFormats, ToNiceTimeFormatValue and isEditable: true. As I understand the extension, the flag does not make the user interface editable. It controls whether the value the device currently reports is added to the allowed set automatically. I am renaming the extension's parameter to currentValueAutomaticallyAllowed. Both calls use a named argument, so each has to switch to the new name or it will stop compiling. Any other callers of ToEnumImageSetting need the same check.

I am keeping the flag a single boolean and only renaming it, because its meaning does not change. The values stay as they are: date format false, time format true. So a device date format outside the predefined list is still not offered automatically, and an unknown time format still is. A test should pin this down. It should give each setting a current value that is not in the predefined list. It should then check that the time format's options include that value and the date format's options do not.